When the mushroom tree throws a mushroom, the mushroom flies to one random spawn point, but its enemy then appears at a different random spawn point. The two look unrelated on screen. The enemy should come out exactly where the mushroom lands, so the throw visibly produces the enemy.

Right now `Jump` stores a random spawn point in `target`, then calls `GetRandomSpawnPoint()` again for the parabola's end point, so `target` is never used by the flight. `SpawnEnemy` makes a third call to `GetRandomSpawnPoint()` and passes that to `InitEnemy("Path_0", ..., 4)`. The comments even say this outright. The cause is simply three separate random draws where there should be one.

The fix is to draw once in `Jump` and reuse `target` for both the parabola end point and the enemy spawn, then update the comments to match. I could instead read the mushroom's own position when it finishes. But the `maxDelayTime` fallback can fire `FinishBullet` before the landing is reached, so the mushroom may not be at the end point then. Using `target` keeps the spawn on the intended point either way. I still need to check that `target` is a `Vector3` that `InitEnemy` accepts, and that pooled reuse always sets it through `Jump` before `SpawnEnemy` runs. A test should check that the spawned enemy's position equals the parabola end point.